The Clone overrides in the flow node classes, such as FullScreenTextFNode and DestroyObjectFNode, call the fresh copy "obj". That name says little and may not match the other node classes. The local should read clearly as the cloned node and be named the same way across these classes, with cloning behaviour left as it is.

FullScreenTextFNode.Clone creates a new FullScreenTextFNode in a local named obj. It copies mUniqueID, mTalkID, mbFlyIn, mbFlyOut and mDuration onto it and returns it. DestroyObjectFNode.Clone follows the same pattern with mUniqueID and mDelay. Nothing is wrong with what these methods do. The only problem is readability: "obj" is a generic name for something that is always an IFlowNode copy. I'll rename the local to node in each Clone override and leave everything else alone: the same fields are copied in the same order and the method is still called Clone.

Other flow node classes probably share this pattern, so I still need to go through the remaining LogicBaseFNode subclasses and rename their locals too, so the naming ends up consistent. Because this is purely a local rename, no public surface changes and no caller is affected. If there is a test, it should only confirm that a cloned node still carries every copied field, such as mTalkID, the fly-in and fly-out flags and mDuration, and that it is a separate instance.